Test files spell out fully qualified names inline, like the complete namespace path to the config accessor, where a using directive would do. That makes the tests noisier and inconsistent with code that already imports its namespaces. They should read cleanly, with no change in behaviour.

In this shop test, the loop that sets tierInShopUnlocked to 2 for tiers 2 and 3 reaches the config through the full path HUF.Utils.Configs.API.HConfigs.GetConfig<MergeEconomyConfig>(). The file already imports System.IO, System.Linq, System.Reflection, TankMerger.Purchases, UnityEngine and UnityEngine.Purchasing, so the inline namespace is the odd one out. I'll add a using for HUF.Utils.Configs.API and call HConfigs directly. A type alias would be the other route, but a plain using matches the rest of the header.

One edge case is a name clash. If another imported namespace also exposes an HConfigs type, the short name becomes ambiguous and the file won't compile, so a successful build is the check that matters. In a neighbouring test file I'm doing the same kind of cleanup for its System.IO and System.Environment calls. No test assertions change. The existing shop test, which opens the shop after the tier unlock and inspects what it shows, should pass exactly as before.